Two problems show up when running SQL DOM statements against a real SQLite database. The first column of an aliased select list loses its alias, so "PersonId" never appears as a result column. After RollBack, the manager keeps issuing commands under the dead transaction, so it can't be reused to check the rolled-back state. Both need fixing, with integration tests that prove it.

The integration test that executes SqlDomTests.SelectAdults() into a DataTable checks only the row count and PersonName. Now SelectAdults gives Id the alias PersonId, and the column list writer will apply ToAliasedString to the first column too. I want the test to assert that the table's columns are exactly PersonId and PersonName, in order. That pins the first-column alias end to end through SQLite, not just in the generated string. Casting DataColumnCollection to DataColumn needs System.Linq.

The rollback test currently closes the connection and counts rows through a separate db.Run. That was needed because the manager kept the rolled-back _transcation and enlisted later commands in it. Once RollBack clears _transcation, the same manager can run a follow-up query outside any transaction. So I'll keep the connection open and ask the manager for COUNT(*) again, expecting 2L. That checks the rollback discarded "Cy" and also that the manager is usable afterwards.